In the measurement tree and the property frames, the value columns of J2EE and SARM measurements (average, count, min, max, deviation, total, percentages) do not show the measurement's values. They should show the formatted values under the J2EE config's column numbers, so users see actual timings and shares.

Today a tree item asks its data for a property only if the data implements MsrInfo.IMsrDataProps. The J2EE and SARM data classes probably don't, so every column falls back to the name. The TMsrProp values are also numbered in sequence from 0, which doesn't match the config's property numbers. I'll make both data classes partial and give them GetProp and GetPropFmt through one shared helper. I'll renumber TMsrProp to the config's column numbers rather than add a mapping table. When the data returns null for an ID, such as the name column, the tree item should fall back to Name.

Formatting needs care. A count is a rounded whole number and a percentage has two decimals, with no sign because the frames add it. A time has three decimals. The test currently reads the raw Val through IJ2EEMsrData. It should instead pin down the shown strings: the method's average as 3.000 and its share of the transaction as 100.00, both using the culture's ToString so the decimal separator matches.